The main window no longer builds against the reworked control-point model and settings. The control points now expose the shape they belong to as `MapObject` and the object they are attached to as `MapObjectPart`. The style settings class is now `AppSettings`. The window code still uses the old names, and its `License` field no longer resolves cleanly. The window should compile again and keep working as before: size, rotate and center handles still get the configured regular and selected colours, and vertex indexes still stay contiguous when a point is inserted or removed.

Right now the window builds its size, rotate and center handles with two brushes made from `AppStyleSettings.BasePointSettings.RegularColor` and `SelectedColor`. When a vertex is inserted or removed, it collects the `ShapeDataControlPoint` siblings from `VisualizationLayer.Items` by comparing `ci.RootObject.GetType()` with the type of `param.Point.RootObject`. It then shifts their indexes up or down. The other parts of this partial class look handles up through a `MapObject` property. The model has moved on. `ShapeDataControlPoint` now stores the object it is attached to in `MapObjectPart`, which the new constructor sets from its `source` argument, and the shape handles are reached through `MapObject`. So every old name in the window is now a broken reference.

The settings reference is a plain rename, so I point the three brush pairs at `AppSettings.BasePointSettings`. The colours stay the same; only the class name differs. The `license` field is declared as `License`, and that name probably clashes with another visible type of the same name in this file's context. The importer under Models uses the type unqualified through `using Cylarel.Licensing`. Here I would rather qualify the field as `Licensing.License`. That resolves to `Cylarel.Licensing` from inside the `Cylarel.ShapeFileEditor` namespace, and it avoids a using directive that might reintroduce the ambiguity elsewhere in the file. Nothing about how the field is used changes.

For the sibling matching I swap `RootObject` for `MapObjectPart` on both sides of the type comparison, in both the insert and the remove branch. I keep the comparison on runtime type, not on reference, because that is the behaviour the surrounding comments describe. The comments still say "root object", and it is worth checking whether that wording should become "map object part". I also need to confirm that `MapObjectPart` holds the same kind of object `RootObject` did. The new constructor assigns the attached `source` to it, which suggests it does. If it now held something finer-grained, the set of points whose indexes shift would change.

The edge cases sit in the index arithmetic the comments describe. On insert, points at or after the insertion index move up, so inserting at 2 among 0,1,2,3 turns 2,3 into 3,4. On remove, the removed point keeps its index and the strict comparison leaves it alone, while later points move down. Both rely on the sibling filter picking exactly the right set. The `ToArray` snapshot also has to stay in place wherever items are removed while iterating.

A test should build a shape with several data control points and insert one in the middle. It should check that the indexes come out contiguous and that points attached to a part of a different type keep their indexes. The same should be done for removal. A second check should confirm that the size, rotate and center handles carry brushes with the `AppSettings` regular and selected colours, and that `IsSelected` is copied from the originating control point.